After the magnifier lens has been rebuilt at least once during a session, closing the magnifier no longer frees its images, and the next launch can reuse the old screen capture. Each launch should start from a fresh capture, and closing should release the images.

QuickZoomForm_FormClosed disposes the magnifier images and clears the statics only when IsMagnifyRunning is false and IsRefreshScreenCapture is true. A rebuild clears IsRefreshScreenCapture so that closing the old lens keeps the capture for the new lens. Nothing sets the flag back, though. Once a rebuild has happened, the final close probably sees it still false and skips the disposal. The next launch then likely skips a new capture as well, reusing the old or partly released images.

Cleanup already marks the end of a session by setting IsMagnifyRunning to false, so I will set IsRefreshScreenCapture to true there too. Resetting it after the rebuild instead would undo its purpose. I still need to confirm that Cleanup runs before the form's FormClosed on a normal close, or that the disposal is otherwise reached. I will also update the FormClosed comment to say the flag stays cleared until Cleanup. A test should rebuild, close, relaunch, and check that the images are disposed and a fresh capture is taken.